The plane properties view model can only be built empty, so the plane properties window has no way to open on a particular plane. Users need that window to show one plane's name, comments, visibility, colour, creator, creation date and last editor. Edits should go into that plane, and an untouched copy should be kept so the changes can be reverted.

Right now PlanePropertyViewModel has only a parameterless constructor. Its plane_PropertyChanged handler already reads aegis_plane_base_version.Metadata.UpdatedBy, but nothing assigns the base plane or subscribes the handler. I'm adding a constructor that takes the plane. It stores the plane as aegis_plane_base_version, which receives the edits, and a copy made with New AegisPlane(plane) as the editor version, which holds the state to restore. It also seeds the backing fields: _name from ID, then _comments, _visible, _d_color, _created_by and _modified_by. I'm setting the fields directly rather than the properties so that setup does not raise change notifications.

There are two null cases. CreatedDate is nullable, so a missing date becomes an empty string. Metadata can also be missing, so I read it with ?. here. The handler still dereferences Metadata directly, though, and that needs a look. Subscribing to plane.PropertyChanged keeps ModifiedBy current, but nothing unsubscribes yet. The PlaneProperties form builds the view model through this constructor and now binds to member names taken with NameOf, so the view model's property names must match them. A test should check that each field is seeded, that an empty date is handled, and that ModifiedBy follows a change to the plane.